In the work form, building the Word-export buttons from the report settings wipes out the report rows' own buttons on the same panel (up, down, delete, clear). A selected report row then cannot be deleted or moved with its buttons. The Word buttons should appear in list order with the row buttons still beside them.

The method that builds the report menu calls pnReportMenu.Controls.Clear() before recreating the buttons, which stops duplicates when it runs again. The panel also holds the report rows' buttons, such as btReportDelete, so Clear removes those as well, and the generated Word button ends up taking the whole strip. I want to remove only the controls this method creates, the FButton instances. I take a snapshot with ToArray so the collection is not changed while I walk over it. This rests on the row buttons not being FButton, and that still needs a look.

Ordering changes too. Each button currently calls BringToFront, and that would push it above the row buttons. With DockStyle.Top the control with the highest index docks first. So I call SetChildIndex(bt, Controls.Count - 1 - i). Each new button then goes below the ones added before it and above the row buttons, which keeps list order. A test should build the form, add a report, select its row, click btReportDelete and check that the reports are empty. It should also check that the button still belongs to the form.